At login, the response that reports the player's cleared guide quests gets parsed only as a generic result. The guide quest state is then taken from the raw response string. The lobby guide should instead start from the server's per-sub-quest records, so that the step shown matches what the server has stored.

Today OnGetClearGuideQuest parses the response as a bare ResultPacket. That is enough for the error check, which calls AlarmManager and returns. It then passes the whole responseString to GuideQuestManager.UpdateFromResponse, so the guide manager has to understand the packet format itself. The guide manager is being rebuilt around a dictionary of GuideQuestSubState keyed by sub quest id. It gets a SetQuestList that takes a List of LobbyQuestInfo (quest_code, quest_code_sub, quest_state). So the network layer should deserialize into a typed result carrying lobby_quest_list and hand that list over.

I will parse with Result_GET_CLEAR_LOBBY_QUST. That result type still needs a look to confirm it exposes ERROR, CMD and lobby_quest_list. The error path stays as it is, and ProcessLogin still runs afterward. SetQuestList treats a null list as empty, so a player with no records starts at the first sub quest. A test should check that each server quest_state maps onto the enum order PROGRESS, CLEAR_AND_NEED_REWARD, REWARD_COMPLETE. It should also check that the current sub quest becomes the first one in table order that is not yet rewarded.